The A101 tab of the self-assessment report shows the wrong employment status for a learning aim. It takes the newest status dated on or after the aim's start, not the one in force on the first day of learning. That misreports learners' employment at enrolment.

Right now currentEmpStat filters LearnerEmploymentStatuses to DateEmpStatApp >= LearnStartDate, then orders descending and takes the first. The result is the newest status recorded after the start, so a learner who changes job mid-course is reported with that later status. A status dated before the start that really applied at enrolment is dropped, and if every status predates the start the field comes out null. The fix is to flip the comparison to <= and keep the descending order, so the latest status on or before the start wins. That matches how prior attainment is picked against the same start date.

A status dated exactly on LearnStartDate still counts, because both bounds include the start. If every status postdates the start, the field is null, and the comment must say so. The A103 builder has the same filter and gets the same fix. Tests should give a learner one status before the start and one after, expect the earlier one, and cover the same-day and all-after cases.